Several small gameplay bugs in the grid controller need fixing. Advanced-upgrade particle effects stay on a tile after it stops being Advanced. The DumbAI often wastes attempts on a "swap" that does not move the tile at all. Row and column drills wipe Miner tiles outright instead of hitting them the way other attacks do. When a new miner's chosen start tile is taken, the retry loop keeps checking the same tile, so the miner can end up stacked or misplaced. All of these should behave as a player would expect.

I start with the particle cleanup in the Advanced grab branch. It walks the children of _objToSave[0] and tries to destroy any "advanceParticles(Clone)" child when the tile's upgradeType is no longer Advanced. But it compares the child's tag against that string. "(Clone)" is the suffix Unity adds to an instantiated object's name, so no tag is ever going to match, and the particles are never removed. Comparing GetChild(j).name is the intended check. Destroying inside the index loop is fine here, because Destroy is deferred to the end of the frame, so the child count and indices stay stable during the walk.

Next is DumbAI. It rolls Random.Range(0,5) for a direction, which gives 0 through 4. The summary comment already admits that dir 4 leaves the tile in place, so that pair fails and the loop has to go round again. That is pure waste, roughly one roll in five. I could instead make case 4 pick something sensible, but the cleaner fix is to only roll the four real directions with Random.Range(0,4). The comment also needs rewording so it no longer describes the dead case. A neighbour can still be invalid at the board edge, and the retry loop still handles that case.

The drills are the gameplay bug. Both the row drill (x from 8 down to 0) and the column drill (y from 8 down to 0) call DestroyTile(x, y, true) on anything that is not Invisible. A Miner tile passes that test, so it is wiped. Miners are meant to be damaged through HitMiner. I'll check Miner first and route it to HitMiner(x, y), then fall through to the existing Invisible check for everything else. I still need to confirm that HitMiner copes with being called from inside a coroutine while the drill is mid-sweep. It probably does, since other effects hit miners mid-turn, but I want to read it. I am not touching the 0.1 second pacing or the null check.

The miner spawn retry loops share the same defect in five places. Each loop runs while _minerCases[startX, startY] is occupied and myLoop < 10, but it recomputes startX and startY from startTiles[rand] without rerolling rand. So it reads the same occupied position ten times and then exits with the collision still there. Rerolling rand inside the loop is the minimal fix. For each block I'll reuse the range the surrounding code already uses for that startTiles set: Random.Range(0,3) in the first four and Random.Range(0,4) in the nested one. I'll check that each range matches the length of its startTiles array so I don't index out of range. The cap of 10 stays, so if every start tile is full, the loop still gives up and behaves as before. Whether the code after the loop handles that case is worth a look, but it is outside this fix.

Separately, the tile refresh is gaining a stop for the opal animation coroutine, alongside the existing Plutonium particle stop. I don't need anything in the grid controller for that.

For tests, I want to pin down four things. An Advanced tile that changes type loses its particle child. Over many DumbAI rolls, dir never falls outside 0 to 3. A drill passing over a Miner leaves it present and applies one hit rather than calling DestroyTile. And when the first chosen start tile holds a miner but another is free, the spawn lands on the free tile instead of the occupied one.